Several gameplay states leak past the moment they should end. If the killing blow knocks the player back, she can still be moving, or unable to be hurt, after she respawns at full health. Slimes that lose track of the player should settle and stay put on the ground; they should not drift or jitter indefinitely. Teleport slash should only hit targets in the player's own scene. The wanted outcome is that a respawned player stands still and takes damage normally, idle slimes stay at rest, and skills never reach into another scene.

The death test currently calls TakeDamage with the hit position equal to the player's own position, so there is no knockback direction and the bug never shows. I want the killing blow to come from one side, At + Vector3.left. After the respawn countdown, her x must not change over a further second, and a 10-point hit must take her to 90. My guess is that the knockback state (velocity, stun or hurt window) is cut off when the player object is deactivated on death and never cleared. Respawn therefore has to reset that state explicitly rather than rely on a timer finishing.

For slimes, I lure them by holding d for 3.67 seconds, run back with a for 3 seconds, then let them settle for a second. I record every MonsterController position and require them to match exactly after ten more seconds. Comparing exact positions is strict on purpose: a slime that slides or keeps its last chase velocity will fail. The fix probably lives in how the monster behaves once its target is lost, so that it lands and zeroes its motion.

Teleport slash needs the same scene rule. The player lands in the forest at an x where the meadow's dummy stands, and the dummy must keep 100 health. In the watchplant test I also bring Bob in and teleport him to -14, 0.9. The pass count then probably shows whether another player near the plant changes what it counts. I still need to check how the plant picks whom to watch.